The symmetric cipher factory is referred to throughout the library by the unclear name TElSymmetricGarriTia, which does not match its siblings TElSymmetricCrypto and TElSymmetricKeyMaterial, and the public-key factory has the same problem. Callers, including our PKCS#5 password-based encryption code, should create ciphers through a factory named TElSymmetricCryptoFactory, and the public-key one TElPublicKeyCryptoFactory. The whole project needs to build and behave as before under those names, so that the API reads consistently and users can find the factory by a predictable name.

In the SBPKCS5 namespace, four methods build a symmetric cipher the same way. Two of them first call DeriveKeyKDF1 on the password bytes to get a 16-byte key. The other two first check FKeyDerivationFunction and throw EElPKCS5UnsupportedError when it is unsupported. Each method then creates a TElSymmetricGarriTia factory, a TElSymmetricKeyMaterial with a null provider, and a TElSymmetricCrypto. In a finally block it frees the factory and the key material. It does this by copying each one into an object variable, passing that to SBUtils.Unit.FreeAndNil by reference, and casting the result back to the typed local.

The problem is only the type name. TElSymmetricGarriTia is unclear and does not follow the naming of the surrounding classes. The public-key factory, TElPublicKeyGarriTia, has the same issue in the CMS code. Renaming a type breaks every reference to it, so the rename has to go through the whole project at once. That includes the CMS, PEM, SSH common and key-storage code, ECIES, the ZIP archiver, and whatever else references these types, which I still need to search for. It cannot be done one file at a time.

I could keep the old class and add a subclass or a per-file using alias under the new name. A subclass would leave two public names for one concept, and code built through the old one would still spread. Aliases would tidy individual files but leave the type itself badly named. A straight rename of the declaration and every use is cleaner. These files are plain call sites, so it is a mechanical substitution.

In this file each method has two references to rename: the declaration with its construction, and the cast back after FreeAndNil. I must not miss the casts. Once the old type is gone, a leftover cast to TElSymmetricGarriTia is a compile error, even though at runtime it only ever casts null. Nothing else in these methods should move. The order of frees in each finally block stays the same. In some methods the factory is freed before the key material, in others after, and I leave that ordering alone. The derived key length, the unsupported-algorithm exception and the error text also stay untouched. Members used on the factory elsewhere, such as CryptoProviderManager, CryptoProvider and CreateInstance, must keep their names on the renamed class, so the declaration change must be a pure rename.

The edge cases are limited because behaviour does not change. I still need to check for anything that depends on the class name as a string, such as reflection, serialization, or registration by type name, because a rename would quietly change those results. I also want to confirm that the constructors keep their signatures. The parameterless symmetric one and the public-key one taking a provider manager and a provider must be unchanged, because callers pass exactly those arguments.

For tests, the first check is that the whole solution compiles with no reference to either old name left. After that, a PKCS#5 round trip should encrypt and decrypt under a password and get the original data back through each of the four methods. An unsupported key derivation function should still raise EElPKCS5UnsupportedError. Similar round trips through PEM encryption, SSH cipher creation and ECIES would show that the factory still produces the same ciphers under its new name.